Two thin pass-through helpers sit in the wrong places. Schema validation of the act data is reached through `Introduttivi.Valida`, which only forwards to `DatiAtto`. The Thunderbird lookup is reached through `PreparazioneDeposito.Thunderbird`, which only forwards to `MessaggioPec`. Callers across the desktop forms and tests should use the real owners directly so the core API has one entry point for each job.

`Introduttivi.Valida(x, schema)` simply returns `DatiAtto.Valida(x, schema)`. `PreparazioneDeposito.Thunderbird()` simply returns `MessaggioPec.Thunderbird()`. Both exist only as aliases, so every reader has to follow one more hop, and the filing code ends up looking like it owns the mail-client lookup. I plan to delete both forwarders and point every caller at the real method. In `NewCaseFilingForm` that means the missing-data check calls `DatiAtto.Valida` and the Thunderbird branch calls `MessaggioPec.Thunderbird`. `MessaggioPec` lives in `PctCore.Notifiche`, so the form, `FilingForm` and `VisibilityRequestForm` each need that using directive. `PreparazioneDeposito.ApriInThunderbird` stays where it is, because it does the actual composing for filing envelopes.

Inside `Introduttivi`, the trial-filing loop also calls `Valida` unqualified. Once the wrapper is gone it must call `DatiAtto.Valida`, or it stops compiling. `FilingTests` asserts an empty result with `Introduttivi.Valida`, so it switches to `DatiAtto.Valida`. That keeps the test pinned to the same validation of the generated `DatiAtto.xml`. Behaviour should not change. The compiler will catch any caller I miss. The same pass also renames `MessaggioPec.RelataFirmata` to `VersioneFirmata` in `NotificationForm`.